When an action is not calculated with an elastically bedded anchor plate, it can keep the elastic anchor setting from an earlier pass instead of being treated as a rigid plate. Also, a failed server call may still look successful. Both must report correctly.

In the branch that handles anchor loads, I set SelectedEinwirkungAnker to 1 (elastic bedding of the anchor plate) and call getZuglastElast when that case applies. Otherwise I never touch the field before getZuglast runs. An entry in EinwirkungenListe that was elastic on an earlier pass, or that was loaded with a 1, keeps it. I add an explicit else that sets it to 0 for a rigid anchor plate. Every path then leaves a defined value, and I don't have to clear state somewhere else before the loop.

In the server call, the catch block only writes the message to the console, so replyfromServer probably keeps whatever it held before. Because the output payload is read even after an exception, a stale true could make the failure pass as success. Setting the flag to false in the catch is the smallest fix. I still need to check how FEA_Erfolg and the later readers use that flag. Tests should check that a non-elastic case ends with 0 after a prior elastic run, and that a throwing call leaves replyfromServer false.